Two launch failures leave the game stuck behind the loading spinner. If the "sprite" asset bundle cannot be downloaded during launch, nothing happens: no dialog appears and the player has no way forward. If the version check fails when the app is resumed, the spinner never goes away. The launch tests do not cover either path. I want both failures pinned down by tests: a missing sprite bundle should end the launch in the standard "try again" error dialog, and a failed version check on resume should still hide the spinner. Each test should run against its own server so the shared one stays untouched.

The launch tests already have one case that needs a server of its own. The upgrade-alert test writes a modified seed with `min_app_android` raised to 1.1.0. It finds a free loopback port by starting a `TcpListener` on port 0 and stopping it again. Then it starts `Server.exe` under mono with that port, `--seed`, and `--cdn` pointing at the shared CDN under `StandInServer.Root`, waits up to 10 for `/ping` to answer, and makes its assertions inside a try whose finally tears the server down. Everything except the assertions is setup I now need again.

The first new case is the missing sprite bundle. The app fix changes the bundle-load error branch in the launch path from doing nothing to showing the quit dialog with `LOC_ALERT_ERROR_TRY_AGAIN_DETAIL`. To test that, the CDN must lack `2/AssetBundles/android/sprite` while the seed stays the normal `seed.json`. Copying the boot sequence again would be a mistake. Instead I'll move the port probe, process start, ping wait and cleanup into a `WithOwnServer(seed, cdn, Action)` helper. The upgrade test then only prepares its seed and passes the shared CDN folder.

I won't delete the sprite file from the shared CDN, because other tests rely on it and a failed run could leave it missing. Instead the test copies every file under the shared CDN into a folder derived from `persistent` (`persistent + "-cdn"`), keeping relative paths, and deletes the bundle from the copy. The boot needs a longer timeout, `Boot(60)`, probably because the launch downloads other bundles before it reaches the missing one. The test asserts that `Boot` returns false and that the alert reads "Error: " followed by the localized try-again detail.

The second new case is the resume spinner. The app fix moves `DisableLoadingSpinner` out of the success branch of the version-fetch callback, so it runs on failure too. To make the version call fail without breaking the reachability probe, I'll set the rest client's private `mUrlPathV1` field by reflection to a path for an unknown app. The server then refuses the SDK's calls, but ping still answers. The test boots normally, pauses and unpauses through `Frames.Pause`, waits 3, and asserts that `LoadingSpinner.Instance.loadingCamera` is inactive. The reflection depends on the field name staying the same; I accept that trade-off.

A few edge cases deserve thought. The port probe has a small race between stopping the listener and the server binding the port; the existing code already accepted that. Because the helper starts a fresh engine against the given URL, the lambda runs after startup and the ping wait. An assertion failure inside it still reaches the finally and shuts the server down. The copy folder sits beside `persistent`, so I should check that the fixture's dispose cleans it up, or that it lives somewhere discarded anyway.

The tests need to pin down two outcomes. A bundle download failure during launch must surface the error dialog instead of stalling, and a failed resume version check must leave no spinner on screen. The upgrade test must still show the upgrade alert and open the store URL after the refactor. That confirms the helper preserves the earlier behaviour.